When a user submits the payslip login form with wrong credentials, they are still sent on to the two-factor verification step if their account has 2FA configured. A failed login should not move to the 2FA page. Only a successful password check should lead there.

After ProcessPaySlip runs, the handler checks only whether PaySlipToken.TwoFA is "1", "2" or "3". If it is, it builds a nextPage string that points at "~/payslip/PaySlipLogin.aspx" with the Proceed/Back buttons and a ten-second timestamp. Nothing in that branch looks at whether the credentials were accepted. So a user whose password fails, but whose record carries a 2FA setting, is pushed into the verification flow anyway. The token already exposes PaySlipToken.Authenticated, which I expect ProcessPaySlip sets to "OK" on success.

The smallest fix is to require Authenticated == "OK" alongside the existing TwoFA test in that same condition. I'd rather do that than clear TwoFA on failure inside ProcessPaySlip, which other callers might depend on. I still need to check what the code after the branch does when login fails, so the normal error message is shown. Tests should cover a bad password with TwoFA "1", which must not redirect to the 2FA page, and a good password with TwoFA "2", which must still redirect.